When the remote server closes a TCP connection, the client wrapper keeps reporting that it is open. Code that relies on IsOpen cannot tell that the link has dropped. After the peer disconnects, the client should report itself as closed.

The client's listen loop calls ReceiveMessages inside an endless loop with a one-millisecond Thread.Sleep between calls. ReceiveMessages reads from the stream until Read returns 0, which is the signal that the peer has closed. The outer loop then simply calls it again, so IsOpen is never cleared. Because ReceiveMessages only returns once the peer has closed, I drop the loop. I call ReceiveMessages once and set IsOpen to false when it returns. IsOpen currently has a private setter on the base class, so it has to become protected. ReceiveMessages should also reset _msgBuffer at the start so stale partial data does not carry over.

The test should open a client, do one message round trip to prove the connection is live, and then dispose the server. It then asserts that IsOpen turns false within Wait.TimeoutMs, using SpinWait.SpinUntil because the change happens on the listener thread. The server's Listen should probably capture its listener locally so a disposed listener stops that loop. That needs a look.